The chart tracks dragging with two mouse modes that mean the same thing, Moving and seMoving, and with its own previous-point field for panning. This overlap makes it unclear which mode actually pans the chart and risks the drag handler never running. Dragging should pan the chart under a single moving mode, with deltas taken between consecutive mouse positions.

Today ProcessMouseMove only pans when mouseMode is MouseMode.Moving. It takes the X delta as prevMouseMovePoint.X minus the event X and the Y delta as the event Y minus prevMouseMovePoint.Y, in opposite senses to match MoveX and MoveY, passes them on, and then stores the event location in prevMouseMovePoint. The enum also has seMoving, so two members describe one gesture. Whatever starts a drag on mouse down probably sets only one of them and records only one start point, and that is where the logic is likely to break. I will drop Moving from the enum and check for seMoving here. I will also reuse mouseDownPoint as the running reference and delete the prevMouseMovePoint field. That is better than keeping a second point that must be seeded separately on mouse down.

The delta signs and the UpdateCursor and e.Handled steps stay as they are. Because mouseDownPoint is overwritten on every move, any code that reads it later needs a look, since it would see the last move position instead of the press position. Click detection on mouse up is one likely case. Every other use of Moving and prevMouseMovePoint in the project must be removed or switched over. A test should check that a multi-step drag in seMoving calls MoveX and MoveY with per-step deltas, not cumulative ones, and with the opposite signs. It should also check that other modes fall through to the base handler.